When a list window sends back its column layout, the layout goes into a separate per-user file that form loading never reads. The saved widths are lost the next time the form opens. A list layout saved this way should come back with the form's other layouts.

Today SetLOVUserSettingR2V1 reads UserSettings\<user>\LOVUserSettings.xml, replaces the named table and writes the file back. GeUIRelatedTablesR2V1 gives the form the user's layouts of the module for that form, or else the DefaultSettings ones. So the two never meet. Teaching the reader to also merge LOVUserSettings.xml would leave two places holding the same list. Instead I make the save land where the reader looks. The list window only knows the form (stringInfo[8]) and the node, not the module. So I look through the user's module folders, and then DefaultSettings, for the form's file that already holds that table. When I find it, I hand off to SetUserSettingR2V1 with that module's name, which probably writes the user's own copy. The old method in the other class goes away.

If no module's layouts of the form hold the node, I return null with an error message that names the form and the layout. If more than one module holds the node, the first one found wins. The test extends the existing case. It saves ORDERSEARCH at width 120 through SetUserSettingsR2V1, sends the same table back at 80 through the list-window call, and checks that GeUIRelatedTablesR2V1 then returns 80 in table [1].